The AppConfig tests only cover plain settings reads. Nothing checks, through a real ASP.NET request, how program variables resolve per segment. That covers a segment override beating the program default, an unknown variable reporting message 25 with its text, and repeated lookups for the same segment being served from cache after the stored value changes. These tests are wanted so that this behaviour doesn't regress unnoticed.

AppConfig reads program variables, optionally per segment, and keeps a MessageNumber and MessageText after each call. Its behaviour depends on the web context, since the example's VaultHandler uses session state, so calling it directly from a unit test would not exercise the real path. The example project now has an ExampleHost that hosts the example folder as an ASP.NET application via ApplicationHost.CreateApplicationHost and runs a query through SimpleWorkerRequest. I'll reuse that from the tests rather than mocking HttpContext. I'll create it once in a static Lazy, because spinning up an application domain per test would be slow. The path is the test binary's base directory plus "../../../../example", and that probably needs checking against the actual output layout.

The tests should pin three things. First, segment GOLD returns "Hello, Gold member", while SILVER and no segment both fall back to "Hello". Second, an unknown variable returns exactly "25 Test.Unknown is not a valid program variable.". Third, caching: read Test.Cached under CACHED and get "first". Then change the value through ProgramInformation Load/Value/Save. The same segment should still give "first", and a different segment, UNCACHED, should see "second". This assumes the backing store is seeded with these Test.* variables and segment overrides, which still needs a look. Because the cache test mutates shared data, it could interfere with other tests that read Test.Cached.